Opening an older data file that has no marketing tools section, or no social networks section, crashes or fails to pick up the default entries during the merge with the built-in defaults. Older files should load cleanly and end up with the default marketing tools and social networks.

The merge walks `lenses.MarketingTools.Type` and compares each default against what the loaded `ds` already holds. When an older file lacks the marketing tools section, `ds.MarketingTools` is null, and the loop probably dereferences it, which throws. Social networks already have a guard that creates an empty `SocialNetworks` when it is missing. But `new SocialNetworks()` probably leaves `List` null, so adding the defaults into it would still fail. I'll initialise `List` with a new `BindingList<SocialNetwork>` inside that guard.

For marketing tools, I'd rather assign `lenses.MarketingTools` wholesale when the section is missing and set `isChanged` so the file gets saved. The loop then finds every default already present and adds nothing. Sharing the defaults object by reference may matter if `lenses` is reused, so that still needs a look. A test should load a file without either section and check that no exception is thrown, that defaults appear in both, and that the file is marked changed.